The ship blueprint gives the build interface no way to follow the design cell by cell. A view cannot learn when a cell enters or leaves some part's prohibited zone, which parts cause a cell to be prohibited, or when a part comes to cover a given cell or stops covering it. Today it must rescan every part on each change. The interface also needs the design's total power: what the parts supply against what they need, now that part rules can declare both. Without this the editor cannot mark blocked cells, explain the block, or show a power bar.

Today the blueprint tracks only one thing as parts come and go. OnBlueprintPartAdded puts a part into _unmatchedParts when the ship has no exact physical counterpart, and OnBlueprintPartRemoving takes it out again. Of the part events, the constructor subscribes to PartAdded and PartRemoving only. Nothing remembers which cells fall inside parts' prohibited zones, and nothing tells anyone about it. BlueprintPart can already list its prohibited cells and its normal cells, but a caller has to walk all the parts to use them.

Prohibited zones of different parts can overlap. So a cell stops being prohibited only when the last part that prohibits it goes away. I will keep a count per cell in a dictionary. Each added part raises the count of every cell in its prohibited zone, and each removing part lowers it. The blueprint raises ProhibitedCellAdded only when a count rises to 1, and ProhibitedCellRemoved only when it falls to 0. Cells at zero leave the dictionary, so it does not grow. I could instead rebuild the whole set on each change and compare it with the last one, but that costs a pass over every part for each edit, and the counting method gives the transitions directly. I lower the counts in the PartRemoving handler, the same place _unmatchedParts is cleaned up, while the part still belongs to the blueprint. Adding and removing the same part should run through the same cells, so the counts stay balanced. I still need to check that GetProhibitedCells gives the same answer at both moments.

For "which parts prohibit this cell" I will filter the blueprint's parts and return a finished list. The caller then gets a snapshot and is not enumerating the blueprint while it changes. Because it is a query, scanning the parts is fine here.

Cell widgets in the editor each care about one cell. If I gave them one broad event, every widget would have to filter every change. Instead I keep two dictionaries that map a cell to a combined delegate, one for cells a part comes to cover and one for cells it stops covering. Registering a handler adds it to the delegate for that cell, and a null handler throws. Unregistering takes it off, and the entry is dropped once no handlers are left. Unregistering a cell that has no entry does nothing. The covered-cell handlers run on PartAdded, over the part's normal-rect cells. The uncovered-cell handlers must run after the part is really gone, so a handler that asks the blueprint sees the new state. That means I also subscribe to PartRemoved in the constructor. While raising, I loop over the part's cells, not over the dictionary. Delegates cannot be changed in place, so a handler can unregister itself during the call without breaking the loop.

For power, each part's rules gain optional PowerSupplied and PowerNeeded values. The blueprint adds them up over its parts and returns them as a PartUIStats, with needed filling both of the first two arguments and supplied the third. I should check with the PartUIStats constructor that this order matches what the power bar expects.

Tests should cover these points. Two parts with overlapping prohibited zones fire the added event once per shared cell, and the removed event only after both parts are gone. Counts return to empty after adding and then removing. Covered and uncovered handlers receive the right cell, and only for cells in the normal rect. A handler that has been unregistered is not called. Registering a null handler throws. The parts list for a cell names exactly the parts that prohibit it. The power totals equal the sums over the parts' rules.